The console test for sc_unchat focuses the chat by reaching into Chat's private m_input field through reflection. That bypasses how a player actually opens chat, and it ties the test to an internal field name. Focusing should happen through ordinary input, like in play. Also, a console command that throws should be logged rather than stopping the console loop.

Right now UnchatTakesTheFocusOffTheChat uses HarmonyLib's Traverse to fetch Chat.instance's m_input and invoke ActivateInputField directly. It works, but it depends on private internals, and it never exercises the path a real player takes, which is pressing Return to open chat. I want the test to press Return through the simulated Input, using SetKey with KeyCode.Return, and then advance the world with _world.Run(0.02f) so Chat's update sees the key. After that the test keeps its assertions: sc_input reports takeInput=False, sc_unchat reports chat focus=False, and sc_input reports takeInput=True again. The HarmonyLib import goes away with the reflection call. The test harness Input probably still needs a look to confirm it supports SetKey and that the key is read during that one frame.

Separately, in the console loop, TryRunCommand can throw. The game itself logs such an exception and carries on. So I wrap the call and print a line shaped like a Unity error log with the exception type and message. The loop then still echoes the chat buffer afterward instead of dying.